The market and class pickers (009) and the widgets from 022 announce the same things (a market or class chosen, asked for, or set) on different channel names, such as 市場頻道 and ExchangeInfoSelected, or ChannelByClassTypeInfo and 市場分類頻道. A message published under one name never reaches subscribers of the other. Each of these messages should travel on one channel, whichever name a module uses. 022's names also need to be usable.

Today every member of EventPlatformChannelEnum takes its own implicit value. So ChannelByClassTypeInfo, 市場頻道, 市場頻道群組, 市場分類頻道, 市場分類群組 and 市場分類查詢頻道 are separate channels from ExchangeInfoSelected, ExchangeInfoRequested, ClassTypeInfoSelected, ClassTypeInfoRequested and ChannelByString_Query_GetClassTypeInfo. I could add bridging code that re-publishes each message under the other name. It is simpler to make the old names aliases of the canonical members. Because a channel is looked up by name, all aliases of one value should probably resolve to a single name and share one channel. I still need to check that lookup goes through the value (Enum.GetName or ToString) and not through a literal name string somewhere. The same aliasing gives 022's EvtPltChannel_ExchangeInfo and EvtPltChannel_ClassTypList.

The aliases go at the end of the enum. If they sat mid-list, each implicit member after one would count up from the alias's value and collide with real channels. Taking the old members out of the middle shifts the values of the members after them. That is harmless only if nothing stores the numbers, which I need to check. 市場分類頻道群組 and 商品類型頻道 stay distinct. The doc comment must mention the exception. A test should check that each alias equals its target, that all other members still have distinct values, and that a message published under an alias reaches subscribers of the canonical name.